When the app starts, Utility.DeviceToken is only taken from the saved RegistrationId. If that value was never saved, sign-ins and device registration go out with no push id. The device should still be known for push notifications, so the token needs a fallback.

At startup this code copies the saved SharedPreferences values into Utility, including DeviceToken from SharedPreferences.Instance.RegistrationId. If that preference is empty, for example because registration finished after the value was read or the value was never stored, DeviceToken stays empty. Every later sign-in then sends an empty DeviceId. PushSharp's PushClient.GetRegistrationId already knows the current id, so when the saved value is missing I ask it directly. I store null rather than an empty string, which keeps the "no token" case uniform for callers that use null checks such as ??.

The device-registration screen needs the same fallback. There I skip the RegisterDevice call when there is still no token, instead of posting an empty one. A test should check two things: with an empty saved RegistrationId and a PushClient id present, DeviceToken ends up as that id; with neither present, it stays null.